Exporting an entry to PDF breaks when its title contains a slash, as in "Trip/Lake". The title is used as the file name, and the slash turns it into a path into a folder that does not exist. Such entries should still export. The PDF should keep the title text as the user typed it.

Right now ExportPDF builds the destination by joining the app's external Documents directory, a "/", entry.Title and ".pdf". It passes that straight to PdfWriter. A title like "Trip/Lake" makes the path point at a "Trip" subfolder. That folder probably doesn't exist, so the writer fails, or at best the file lands somewhere the user won't find it. The smallest fix is to replace each '/' in the title with '_' when forming the file name only. The title written inside the document stays untouched. I'm not adding directory creation, because a title is meant to be one file, not a folder tree. I'm also not stripping other characters, because '/' is the one that splits the path. Titles that differ only by slash versus underscore will now share a file. That fits the existing overwrite-by-title behaviour, and I'll note it in the summary comment.

The export test should create an entry titled "Trip/Lake". It should then open "Trip_Lake.pdf" under external/Documents. It should assert that the page text still contains "Trip/Lake", along with the date and the note, and that the images are still embedded.